Error reporting is too narrow. Only business-rule errors carry the values that fill a message's text and the icon the client shows, and no error can say which field it is about, so the page cannot mark that field. A single check also cannot report several errors at once, and mutex information cannot be handed straight to code that expects a message text.

Today the error-info class that holds OperatingValue and DetailMessage has nothing for the message variables, the icon or the field. ErrorIcon and Variables live only on BusinessException. Its constructor turns the given objects into strings with Convert.ToString, or leaves Variables null when a null array is passed. Other error kinds therefore cannot fill {0}, {1} placeholders or pick an icon. Nothing names the field at fault, and one exception carries one error. I want to move Variables and ErrorIcon up to that shared class and add a UserFieldName beside them, rather than copying them onto each error type. BusinessException probably derives from that class, so its constructor keeps setting Variables unchanged and existing callers of ErrorIcon keep working. I should confirm that inheritance before relying on it. BusinessException also gains a list of nested BusinessExceptions, so one check can gather its errors and the client can show each on its own line. That list stays null unless a caller fills it, so readers must guard against null.

For MutexMsgInfo, I want an implicit conversion to string that yields Description and returns null for a null instance, so callers can use it wherever a message text is expected. Tests should pin down that a BusinessException built with variables still exposes them as strings and gives null for a null array. They should also cover that the conversion returns Description and maps null to null. Serialization of the moved properties is worth a look too.